The dialog that generates and saves derived indicators talks straight to the raw SQL handle for the local quota table. It uses that handle to check whether a random id is already taken, to clear any row with that id, and to insert the new row. Those lookups should go through the shared local-store access that the rest of the code and the tests use. That way one place owns the table, and tests can confirm that a saved indicator exists.

Today the id loop builds a random id with Texts.QuotaIdFormat and calls ProConfig.SMMData.Select<quota_full_info>() filtered on quota_id to count clashes. SaveQuotaInfo keeps an IFreeSql local, runs a Delete filtered on the same id, and then runs an Insert of the filled quota_full_info. Because the form holds the FreeSql handle directly, the table logic is tied to one database object, and the new tests cannot easily use it. Those tests check the saved indicator through ProQuotaFullInfoService.QuotaFullInfo.Exists. So I route all three operations through that service: Count(quotaId), Delete(q.QuotaId) and Insert(quota). I drop the database local.

The behaviour has to stay the same. The do/while still loops until the count is zero. The delete still runs before the insert, so a save replaces a row rather than duplicating it. The comment above it still holds. The timestamps and the else branch that logs IndicatorNotFoundFromSelect do not change. I still need to check that the service methods match on quota_id alone and return the same count semantics. The derived-indicator tests should confirm that a saved indicator exists in the local store and that the server answers for its id.